Two problems show up in play. The quest list's and world-teleport list's backgrounds collapse to nothing, because their size never grows with the rows they hold, so the panels look empty behind their entries. Also, a TNT block whose blinking marker is missing probably never explodes or goes away. The backgrounds should stretch to fit their rows, and TNT should blow, clear its cell and vanish whether or not the marker exists. Tests should lock both in.

Today UIQuestsStorage and UIWorldTeleportList (and UIBedList the same way) build a row per entry, then set background.transform.localScale to b.size. Nothing ever adds to b, so the scale is that of an empty Bounds, which is zero. The fix in those lists is to grow b for each row from NGUIMath.CalculateRelativeWidgetBounds of the row, extending it downward by the row's height, since the table stacks rows in one column. I prefer that to measuring the whole list after table.Reposition(), because it keeps the sizing inside the existing loop.

In this test class I want checks that prove the stretch happens. After the viking hands out "Meet the Vikings", the quest background's y scale must be above zero. With the two worlds "Other" and "Test" listed, the worlds background's y scale should be exactly 2, one unit per row. That exact figure depends on how tall each row measures, so if it fails I should check the row prefab's bounds before doubting the growth logic.

For TNT, the cause is probably that the blink code uses Tnt.selection without checking for null, so a TNT missing its marker stops before the fuse ends. The Tnt component needs a null guard there. I still have to look at that code. The test places a real TNT block in the cell where a freshly spawned Blocks/TNT sits and sets selection to null. It waits 11 seconds and then asserts two things: the cell is BlockTypes.None, and the object is destroyed. I also want an extra tnt == null check on the existing case before reusing the variable.